Across the UI code, calls to MsgDispatch.SendMsg use bare numeric IDs such as 100095 for the confirm dialog. A reader cannot tell what message is meant without a separate comment or lookup, and typos go unnoticed. These calls should refer to the message by a readable name.

In FriendAttributePanelView, both the guild-kick confirmation and the country chat-deny confirmation build a TipParam and dispatch it with MsgDispatch.SendMsg(100095, …, false). That 100095 is the shared confirm-window message. One caller elsewhere even needs a comment to explain that. Other panels use raw IDs in the same way, for example 100202 for the public background prefab, 100017 for building a public item, and 100137 for buy/sell. I want each literal replaced with its named entry on LocalMsgType, PUBCONFIRMWINDOWS here. That keeps the receiver side untouched, since the value should be identical.

Before I switch any call site, I need to check that LocalMsgType.PUBCONFIRMWINDOWS really equals 100095. I also need to check that SendMsg accepts it without a changed overload being picked. The boolean argument and the callbacks stay exactly as they are. The same mapping has to be applied consistently in every other file using these numbers. A test should confirm the kick and deny-chat dialogs still open and still run their right-button callbacks.